A level, player or mode unlock can finish after the wrong number of rewarded videos. Videos watched during an earlier unlock that was started and then left, such as one for another level, still count toward the next unlock. Each unlock should need exactly the videos it still lacks.

In Menu, starting an unlock captures the remaining videos into actualWatchCount and sets rewardType. That happens in OnLevelClick for a locked level, in the player unlock path before its delayed ShowRewardVideo, and in FreeUnlockMode. watchCount only goes back to 0 when an unlock completes. So if I start unlocking level 4, watch a video, then switch to level 3, the progress toward level 4 is still in watchCount and is compared against level 3's target. The free-coins video may feed the same counter as well. I reset watchCount wherever actualWatchCount is captured. I'd rather not try to catch every way an unlock can be abandoned, because there is no single exit point. The start of a new unlock is the one moment I know for sure. For the delayed player video, the reset happens when the unlock is set up, not when the video plays. The doc comment on actualWatchCount needs to say the counter also resets when an unlock starts.

The menu test should first start a level 4 unlock and take free coins, then check the video count. After that, level 3, with one video already watched, must take exactly two more videos. It must then be unlocked with a stored count of 3, and no further videos should appear after a later wait.